The FileSizes service's GetDirectorySize call can fail with a SOAP fault instead of returning its "can't size this" answer of -1 when the folder can't be read. Callers want a plain -1 for unreadable or missing folders, so they never have to handle faults.

Right now the sizing method in the FileSizes service already has one catch that returns -1. Other I/O failures during enumeration probably escape and turn into a SOAP fault for the client. Examples are a file removed mid-walk, a locked path, or a folder the service account cannot open. I want every failure to read the file system to mean the same -1 answer. So I'm adding catches for IOException and UnauthorizedAccessException, each returning -1. I'm not catching Exception wholesale, because genuine bugs such as argument or null errors should still surface rather than be disguised as "unknown size".

The CdnTests test for GetDirectorySize keeps its existing check that Branch-7's result equals the summed file lengths. It should also pin down the failure contract. Asking for a folder that doesn't exist, such as Branch-404, must come back through the SOAP call as a GetDirectorySizeResult of -1, not a fault.